The mission ring view is hard to read. The same kind of object goes by different local names in different methods: `it` in one, and `mission` in others, where the local is a MissionItem that itself has a `mission` field. That yields expressions like `mission.mission` that are easy to misread. A throwaway `tmp` holds the index of the latest unlocked mission. Prefab instantiation carries casts that no longer add anything. The file should read clearly and use names consistently, with no change in behaviour, in line with the similar tidy-up under way in the neighbouring mission and replay code.

Right now this class builds and refreshes mission cards on a ring. When a card is reused, the hardcore branch and the normal branch each fetch the card's MissionItem into a local called `it`. Each branch assigns the mission (the hardcore version or the plain one) and computes `locked` against the matching unlock count. It then toggles the two card bases and swaps the gift and key base sprites, and finishes with `ResetCardInfo()`. The method that creates a new card and the selection handler call the same component `mission`. So the code reads `mission.mission` and `mission.locked`, where one name means both the card and the data it holds. The method that picks the default item stores `_pool.missionsUnlocked - 1` in `tmp` and resets it to 0 when the unlocked count exceeds the mission count.

Nothing here is functionally broken. The cost is comprehension. Anyone touching the hardcore versus normal logic has to keep track of which `mission` is a component and which is a Serializer mission. `tmp` says nothing about its purpose. I want one name for the component everywhere it appears, and `missionItem` fits because it matches the type and leaves `mission` meaning the data. The index becomes `latestIndex`, since it points at the newest unlocked mission.

I also want to drop the `(GameObject)` casts on `Instantiate` for the coming-soon prefab and the scroll view item prefab. The generic `Instantiate` returns the argument's type, so the cast is noise. That only holds if `comingSoonItemPrefab` and `scrollViewItemPrefab` are declared as GameObject. They probably are, but I need to check the field declarations before removing the casts. If either is typed as a plain Object, dropping the cast would not compile.

I considered going further. The two reuse branches are near-mirror images and could collapse into one path parameterised on hardcore mode, and `GetComponent<Image>()` repeats on every refresh. I'm holding off on both. Merging the branches changes control flow, and caching components changes lifetimes. Either would turn a rename into a behavioural change that needs its own review. Keeping this pass purely mechanical means it can be verified by reading.

The things that must not drift are subtle. Each branch has to keep its own unlock counter: `hardcoreMissionsUnlocked` for hardcore and `missionsUnlocked` for normal. Each branch also keeps its own sprite pair and its active/inactive order on the card bases. The null guards on the card bases and sprites stay exactly as they are. In the selection handler, `GameManager.Instance.currentMission` must still receive the component's `mission` field, not the component. In the method that fetches the component from `_currentObject` after resetting it, only the local name changes. The fallback to 0 when `missionsUnlocked` exceeds the count stays the same. The companion cleanups elsewhere follow the same style: dropping `this.`, dropping redundant parentheses, and giving loop and parse variables meaningful names. Those files need their own checks.

For verification, a compile is the first gate, especially for the removed casts. Behaviourally, a test or a manual pass should cover several points. Toggling hardcore mode on an already populated ring must show the hardcore card base and sprites, and locking must follow the hardcore unlock count, then revert correctly. A freshly created card must show its 1-based index text and a correct lock state. Selecting an unlocked card must enable the play button and set the current mission, while a locked card does not. With more unlocked missions than exist, the ring must default to the first item.